The codebase is full of namespace clutter: unused using directives, fully qualified type names where a short name would do, and names that are ambiguous between namespaces. The clutter makes scripts noisy and easy to break. The wanted outcome is a tidy pass with no change in behaviour.

In this boss battle entry state, the card table 3D UI camera's fade component is fetched twice with the fully qualified name Fentera.PostProcess.CameraFade. One call clears the fade before the camera is deactivated. The other fades to black over fadeTime while the coroutine waits a literal 1.0 second. Both calls can probably use the short name CameraFade, provided the file already has a using directive for Fentera.PostProcess or the type resolves some other way. I still need to check that, and also confirm that no other CameraFade type is in scope. A clash there would either fail to compile or pick the wrong component.

The same shortening applies in the boss battle exit state. Across the project I am also removing stale usings. Where InputManager or Action become ambiguous, I am adding aliases rather than qualifying every use. Behaviour must not change. The fade durations and the 1.0 second wait stay as they are. The real check is that the project compiles, and then a quick run through the boss battle transitions to confirm the fades still happen.